Spanish-language players never see Spanish text: when the system language is Spanish, the opponent screen, main menu and team selection show English or no matching row at all. The Spanish table also has no "sound effects off" entry, and the German opponent labels mix capitalised and lowercase words. Separately, in the last part of the opponent pairing, a team at an even index other than 0 gets no opponent assigned. Spanish players should get their own table, complete and consistent, and every team should get an opponent.

In `Opponent`, the language switch sets `Opponent.ilang = 0` for `SystemLanguage.Spanish`, the same as English, so row 2 of `textes` is never picked. A comment even says so. `Menu3D` has the same mapping, and `TeamSelection` has no Spanish case at all, so it probably falls through to its default. The fix is to map Spanish to 2 in all three. Once row 2 is live, its flaws show. `textes[2][12]` is assigned twice, so "efectos de sonido desactivados" is overwritten by "cambiar equipo" and `textes[2][11]` is never set. That first assignment should target index 11. The old comments claiming row 2 is unreachable become false and should be cut down or dropped.

The German row in `Opponent` uses "Starke" and "Freundschaftsspiel" while its neighbours are lowercase, so I lowercase those two. In `Menu3D` I lowercase "Mannschaft" and "Starke". Other screens with their own language switch and text tables probably need the same checks, and I still need to look for them.

In the last branch of the pairing logic, only `num2 == 0` pairs with `num2 + 1`. Any other even index matches neither `num2 == 0` nor `num2 % 2 == 1`, so `OpponentSelection.opponentTeam` is left unchanged. Checking `num2 % 2 == 0` pairs each even index with the next one, matching the odd branch that pairs with `num2 - 1`. Index 0 still behaves as before.

A test should check three things. With Spanish as the system language, `ilang` should be 2 in each class. Every entry of `textes[2]`, including 11, should be non-null. For an even `num2` such as 2 in this branch, the opponent should be `getTeam2(day, 3)`.